Every repository's HandleSqlException checks the raw numbers 50000, 1 and 2 to tell user-raised validation errors from concurrency violations. Replace these unexplained literals with shared, named codes so the stored-procedure error contract is defined once, reads clearly, and cannot drift between repositories.

Right now HandleSqlException acts only when ex.Number is 50000. It then switches on ex.State. State 1 splits the first error message on ':' and throws a RepositoryValidationException built from the mapped parameter name and the text. State 2 throws a ConcurrencyViolationException. The same literals are copied into many repository classes. Some use switch and one uses if statements, so nothing ties their meaning together. The fix is to move them into one shared place, SQLServer.ErrorCodes, with SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

I am not building a shared helper method. That would change control flow in every class. Swapping constants keeps the behaviour the same, including the known IndexOutOfRangeException when a message has no colon. Because these values are used as case labels, they must be compile-time consts and not static readonly. Every repository has to change in the same pass. A test should confirm that states 1 and 2 still map to the same exceptions as before.